Several local names across the codebase misdescribe what they hold. In the screen-size fallback for older or custom Android builds, the variable holding the display's Java class is called `windowmanagertype`, and the method handle is just `w`. These names should say what they actually are, so the reflection code is easy to follow and maintain.

In the fallback branch for devices with custom Android versions below API 17, the code takes `display.Class`, looks up `getRawHeight` and `getRawWidth` by reflection, and invokes them on `display` to fill `Screen.Width` and `Screen.Height`. The class variable is named `windowmanagertype`, but it holds the Display's class, not a window manager type. The method handle is named `w` even though it fetches the height. A reader could easily think the wrong object is being reflected on.

I'll rename them to `displayClass` and `rawHeightMethod` and leave the logic alone. I'm not restructuring the code, for example by fetching both methods up front, because that goes beyond a naming cleanup. The same pass renames misleading names elsewhere. Those include `tutorialCurtainObject` to `curtainRenderer`, `LoadNextlevel` to `LoadNextLevel`, and `LoadSavedGames` to `LoadSavedGame`, and the callers and tests need updating to match. Behaviour is unchanged, so existing tests only need to compile and pass against the renamed API.